The network test scene source and its companion test file carry stage labels ("N1", "N2") in their comments. These labels mean nothing to a reader who doesn't know the plan they came from. The comments should describe the scenes on their own terms, so the code stays understandable after the plan is gone.

Right now the header comment of the scenes file calls NetworkTesting's UDP echo panel "(N1)". The comment above BuildNetworkTestPlayer opens with "N2:". The echo-panel test file starts with "N1:" too. These tags were probably milestone markers. They add nothing that the surrounding sentences don't already say: the UDP echo panel, and the game scene whose local "Player" carries NetworkTestPlayer. So I'll drop each tag and capitalise the sentence that follows.

I'm not rewording anything else. The host verb list (`click NetworkTesting OnStartServerButton | ...`), the MenuManager.SpawnPlayer, NetworkTrafficManager and TimestepSmoother notes, and the NetworkTestPlayerScene constant all stay as they are. This is comment-only, so behaviour can't change and no new test is needed. The existing echo-panel test should still pass untouched. I should grep the project for any remaining "N1"/"N2" references in comments so the cleanup is consistent.